The UI test cases can only reach battle popups through a normal battle, so a single battle's challenge start banner cannot be opened or checked today. The tests need a way to get into a single-mode challenge battle from the lobby, ready in the battle scene, so that banner can be covered.

The test extensions already offer helpers like StartBattle and TakeMulligan, and BattleTests.RequestBattle knows how to request a battle in a given BattleNetMode. Nothing yet drives a single battle of a specific challenge, which is what the banner from BattleNetPacketManager.coAllHand needs. I'll add an extension on World that takes a challenge tid. It sets up the battle scene, then fills the lobby user's emoticon slot 1 and select_emoticon under lobby.Sync, so the battle start probably has the data it expects. After that it logs in, requests a single battle, calls BattleNet.Instance.ConnectSingle with a no-op callback, and runs until m_IsStartBattle is true and the active scene is battleNet.

The helper stops at the scene switch and does not wait for the banner itself. The caller waits for UIBattleChallengeStart with its own timeout, since the banner appears later. That test also needs rows for the duration, the challenge and its string, the challenge and its string keyed to the same tid it passes in.